When the start plant and the end plant in this report's range are the same, the station range is not applied properly: a record in that plant passes if its station is at or above the lower station bound or at or below the upper one, so in practice almost every station in the plant is listed. The report should show only stations inside the chosen range in that case, while ranges that span several plants keep working as they do now.

The where filter on tableKaWyp limits plant (SyZak) and station (SyStan) as a combined range. The current condition is an OR of three cases: plant strictly between the two bound plants, plant equal to the start plant with SyStan at or above the start station, or plant equal to the end plant with SyStan at or below the end station. That is right when the two plants differ. When they are equal, the last two cases overlap and are joined by OR, so each station bound is applied alone and a station below the lower bound still passes through the upper-bound case.

I want to recast it as a lexicographic range: the pair (SyZak, SyStan) must be at or above the start pair and at or below the end pair. That means (SyZak > start plant or SyStan >= start station) and (SyZak < end plant or SyStan <= end station). When the plants are equal both station bounds apply together, and between distinct plants it gives what the comment above describes. I could instead add the missing opposite-bound check to each edge case, but the two-clause form is shorter and harder to get wrong. It does not stop plants outside the range by itself; it probably depends on the SyZakMin and SyZakMax clauses holding the same plant bounds, which I still need to confirm.

Tests should cover the same-plant case, for example plant 1 stations 05 to 08, where 04 and 09 are left out and 05 and 08 stay in; a single-station range; and a multi-plant range where a middle plant keeps every station and the edge plants apply only their own bound.